The stage tests do not check two things players notice. After a stage is cleared, the disc animation on the result screen should play once and then stop. In stage 3-1, a runner that a blue platform turns back meets the x2 tutorial a second time, and its advice should play again with SpeedX2 unusable until it finishes. Both should be pinned by tests so they cannot regress quietly.

The existing stage-clear test waits 900 frames and then checks the coins, score and top-score image. It never looks at the disc animation on ImageDisc1, so a StageClearDisc clip that loops or never ends would pass. The test host only knows the lengths of clips the level builder registers. StageClearDisc has no length there yet. So I need to give it one, a short half second, in the clip-lengths setup next to FastForwardAnim. Only then can IsPlaying("StageClearDisc") turn false. Then I assert that it is false after the 900 frames, before the coin check.

For the tutorial, I add a separate fact to the chapter-3 tests. It opens stage 3-1, taps start, and taps at (-2, 0) and (2, 0) to set up the turn-back. It runs until timeScale hits 0 for the first pause, waits 60 frames and presses SpeedX2. Then it runs until the next pause. Asserting Runner.direction is -1 proves that the second pause comes on the way back, not from some other trigger. After 10 frames the test checks that SpeedX2 is playing FastForwardAnimAdvice and that its Button is not enabled. Whether the game code already replays the advice on the second pass still needs a look.